The main form is hard to read and risky to change because it is full of bare numbers. Tree menu nodes get enable levels like 0xFF, 2, 1, 0 and 3, and update results are checked against -7 and -9, with nothing saying what they mean. Anyone changing the check-in or update flow has to guess which screens each level unlocks and which server errors are harmless. I want every such number replaced by a readable name, with no change in behaviour: the same screens enabled, greyed or tolerated in every case. A few small tidy-ups in the same form are welcome too.

Today the node table of the main form passes raw bytes as each node's enable mask. The root, the device parent and the vehicles parent use 0xFF. Status, Download, Upload, Upgrade, DownloadLog and DBDiff use 2. Erase alone uses 1. DisableTreeMenu calls EnableTreeMenu(0). The per-contract vehicle node gets 3, and only its trailing comment explains that 3 enables all protocols of the device. At the end of the update path, a failed check-in calls EnableNodes(2) and a successful one calls EnableNodes(1). The update code also compares outcomes with -7 from DownloadUpdater, DownloadInstallation, MakeDownloadList and DownloadFile, and with -9 from DownloadUpdater and DownloadInstallation only. In the completion handler, -7 is folded into success.

The problem is not a wrong result. The meaning lives only in the reader's memory. I plan to map 0xFF to an idle level, 2 to a device level, 1 to a service level, 0 to a never level and 3 to an always level, all in a mask on StaticGlobals. The error codes map to the existing error names on CVelriRix.Error: -7 is "no files" and -9 is "update locked". I still need to confirm that those enum members really carry -7 and -9. If they do not, the named checks would quietly stop tolerating the same cases.

I will not pick a different set of values or turn the levels into real bit flags, even though the word "mask" invites it. TreeMenu's EnableNodes and GetEnableLevel work on plain bytes, and their comparison logic is outside this form. Every member therefore has to equal the old literal exactly and be cast to byte at each call site. Anything else would change which nodes are greyed. Casting at the call site also keeps TreeMenuNode's constructor signature untouched. The values must fit in a byte, 0xFF included. The error names are cast to int because the outcome variables are int.

While I am in the file I will make some small cleanups. The tree click handler creates the Upgrade, Summary and DBDiff forms only to call Show, so each can be created and shown in one expression. The panel list passed to SetTheme gets a real name instead of z. The CRC comparison reads reportFile[pos] directly rather than copying it into rep first. The foreach over ribbonButtonLanguage.DropDownItems currently casts the collection to List<RibbonItem>. foreach already casts each element to RibbonButton, so that outer cast is probably redundant, but I need to check the property's declared type so that dropping the cast still compiles. The loop still casts each element to RibbonButton, so any non-button entry would fail there exactly as it does now.

Other places use the same literals and should follow. The tree menu test builds the same node table and calls EnableNodes(2). The screens test calls form.EnableTreeMenu(2). Both should use the names so they stay in step with the form. Other forms have similar literals, such as the header version 512, section type 0, device error codes 96 and 97, the template extensions, and the mutex flag b. Those are cleaned up alongside in their own files.

The tests must prove that behaviour is unchanged, not just that the code compiles. With the device level enabled, the tree test should still show only Device and Vehicles at the top level. Only Erase should be greyed. GetEnableLevel should return the device value, and selecting Erase should still be refused. The screens test should confirm that the vehicles screen still opens under the device level.